In the price rules value form, the blank last row of the grid is supposed to lock every cell except Name and later unlock them. That relies on an indirect row and column count that may not count every row and column on every runtime. The locking and restoring should always cover all columns of that row.

`DisableInvalidRow` walks the columns up to `dgView.Columns.GetColumnCount(DataGridViewElementStates.None)`. It picks the last row through `dgView.Rows.GetRowCount(DataGridViewElementStates.None)`. For each cell other than Name, it saves `ReadOnly` in `Tag` and then sets it to True. `RestoreInvalidRow` loops over the same column count on `CurrentRow` and puts `ReadOnly` back from `Tag`.

Passing a `None` filter only means "everything" if the runtime treats an empty filter as matching every element. If a runtime reads it as matching nothing, the loops never run. The row is then never locked or restored. `Columns.Count` and `Rows.Count` say directly what is meant: every column, hidden ones included, and the true last row. The same idiom sits in `RecipeForm`, `OperationsForm` and `RecipeComplexForm`, so I change those as well to keep them consistent.

One edge case: if the grid has no rows, `Rows.Count - 1` is -1, and indexing with it still fails. That needs a look separately.

A test should check three things:
- With a blank last row, every non-Name cell becomes ReadOnly.
- Each of those cells keeps its earlier value in `Tag`.
- After restoring, each cell has its original `ReadOnly` state again.